Rebuilding a player's buffs can go wrong when a lord's data is not yet known. Buffs can also be built from science data at a moment when the science service is not active, for example outside a logged-in session. Buff building should skip unknown lords, and should read sciences only when the science service really exists, so that no bogus buffs are produced.

Today AddLordBuffs goes straight into the weapon, leadership and pilot skill trees, and into cards, for any LordInfo it is handed, even one flagged IsUnknown. An unknown lord probably carries placeholder or empty trees, so it should add nothing. An early return at the top is simpler than guarding each branch. The skills and cards flags then no longer matter for such a lord. The local-buff removal for that lord still needs a look, to confirm that nothing stale is left behind.

The science rebuild reads ScienceService.instance and checks it for null. The services' once-a-second updater now seems to follow the session, being placed at login and removed at logout. A null check on the static instance may not match whether the service is registered. So I ask AppFacade.IsExistService<ScienceService>() and only then read Storage. Tests should cover two cases: an unknown lord adds no buffs, and a rebuild with no science service present leaves only the science-source removal in place.